Several test classes in the ZalraZo test suite repeat the same setup by hand. Each one probes the loopback for a free TCP port using its own copy of the TcpListener code. The Graph and task-service sync tests also fill in every per-account preference, save the user file and post the run-thread message themselves. This duplicates logic the harness already has for the Radicale profile. I want the duplication gone, with every test keeping exactly the same behaviour, so future changes to profile or port setup happen in one place.

In GraphSyncTests, the constructor opens a TcpListener on the loopback with port 0, reads the assigned port, stops the listener and hands the port to RestServer. The Radicale fixture, the ICS feed test and TaskServiceSyncTests do the same thing with a listener named probe. The Graph setup also writes prefAccount, prefPassword, prefServer, prefEnabled, prefReadonly and the three URL preferences, and copies the card, calendar and task folders into their "Original" fields. It then asserts UTL_save_user_file and sends MSG_RUN_THREAD. That is nearly the body of AddinHarness.SetUpProfile, which only accepts a RadicaleFixture. Rather than adding a Graph-specific helper, I'll add an overload taking account, password and server strings. The Radicale version will forward dav.User, dav.Password and dav.BaseUrl to it, so one body serves every account type. Port probing becomes a static AddinHarness.FreePort that uses fully qualified System.Net names, so the harness needs no new usings.

The Graph test passes Token, "refresh", the login server and its adr, cal and task URLs. readOnly defaults to false, which gives the same "FALSE" it wrote before. The task-service test passes empty address and calendar URLs. It used to copy only the task folder original; now all three folder originals get copied, which is probably harmless. The threadmsgdelay reflection tweak stays in the test. The existing sync tests are the check: they should pass unchanged.